In the summary menu, the local flag that records whether all readings, practices or minigames are already completed is called `bValue`. The name says nothing about what the flag means, so the completion check is harder to read than it needs to be. The flag should be renamed to state its meaning, with no change in behavior.

When the player reaches the last item (`index + 1 >= curMax`), `SummaryMenu` switches on `GlobalVariables.gameType`. It sets a label, "Readings", "Practices" or "Minigames", and copies the matching `PlayerProfile.*Completed` value into `bValue`. The completion title and share description are built only when that flag is false. A reader has to trace the switch to learn that `bValue` means "already completed", so I'll rename it to `bCompleted` at its declaration, at the three assignments and in the `if(!...)` test. The `b` prefix stays so the style matches the surrounding code.

The rename is local to one method and touches no public API or data, so nothing else in this file depends on it. Some other files had similarly unclear local names, such as `returedCode`, `userid`, `world` and `tempStr`, and those have already been renamed to `returnedCode`, `isOn`, `www` and `title`. Behavior must stay identical, including the fallthrough case where no game type matches and the flag stays false. A test could check that the "completed!" title appears only when the matching profile flag is false.